When zooming, the camera's vertical adjustment does not follow the zoom level correctly. The height correction grows unevenly across the zoom range and may lag a frame behind the real camera position. It should scale smoothly and in proportion from the nearest to the farthest zoom.

In LateUpdate, I compute a fraction `part` that says how far the camera sits between CameraZmin and CameraZmax, and I use it to decide how much Y distance to recover. The current formula divides |CameraZmin − camZ| by |CameraZmax − camZ|. That is a ratio of the two distances, not a position within the range. It climbs non-linearly and blows up as camZ approaches CameraZmax, and only exact equality with CameraZmax is guarded. camZ also does not get refreshed from m_MainCameraTransform at the start of LateUpdate, so the calculation can run on a stale value. I need to check where else camZ is written.

I will read camZ from the camera transform at the top of LateUpdate and divide by diffZ, which should be the full span of the range. I still need to confirm that diffZ is |CameraZmax − CameraZmin| and is set before this code runs. If it is not, I must compute it myself, and a zero span would have to be handled. The equality branch with CameraZmax can stay as it is. camZ is the live position rather than the clamped TargetZ, so `part` may briefly fall outside 0–1. A test should pin `part` at 0 at CameraZmin, 0.5 at the midpoint and 1 at CameraZmax.